The OData data source still refers to connection-type and query-type names that no longer fit the consolidated naming of those enumerations. It should use the same names as the rest of the codebase, so that it builds and advertises the right query support.

The OData engine uses ConnectionType.ODATA to build the connection that keys its cache in GetConnectionForCache. Its GetUsableQueryTypes returns QueryTypes.Query, and the comment there says only the plain query type is offered. Across the project, these enumerations are moving to one consistent set of names. SQLServer and SQL become SqlServer, the tabular flag becomes Dax in its HasFlag checks and Relational in InsertTableSlicer, and the various plain or table query names become Relational. The old ODATA and Query members therefore have to give way to OData and Relational. For OData I map the plain query type to Relational. It is the relational, table-style kind, so callers that test HasFlag(QueryTypes.Dax) will still not offer OData, and callers asking for Relational will.

I am keeping the behaviour the same rather than widening the flags. The cache connection still passes Server, Database and null as before. Still to check: whether any cache entries, saved workbooks or settings hold the old enum names as strings, and whether other engines, serializers or switch statements still use removed members. A test should confirm that GetUsableQueryTypes returns exactly Relational for an OData connection, and that the cache connection's Type is ConnectionType.OData.